Saving an edited ePub section fails in two ways. Under a new file name the edit does not end up in a proper copy of the book. A failed write also goes unnoticed. Saving should produce a complete, readable book at the chosen name and report an error when the write fails.

Today, when the open document is an ePub, the save path calls openxml.SetFileName(savefilename) and then UpdateFile with the rich-text contents and playing.ParagraphIndex. It ignores UpdateFile's return value. Renaming the reader object does not create the target file, so a "save as" probably writes against a book that does not yet exist at the new path. Any failure is also silent. I also saw that in the reader, when a section has no anchor, mode 2 only reads node.InnerXml into sText. The new body is never written back. Whole-body sections therefore never take the edit.

I want to avoid teaching the reader to retarget itself. Instead, when Func.Compare says the source name and savefilename differ, I copy the original file over the target with overwrite. Then I recreate openxml through _rf.Create on the copy and call ReadAll(0), so the copy is read exactly as any book is. When the names match, I skip the copy and update in place. If UpdateFile returns false, I show ERR_CANNOT_SAVE and return. In the reader, mode 2 without an anchor sets node.InnerXml to sBody.

A test should pin down three things. Saving to a new name leaves the original file untouched. The copy contains the edited section, including a section with no anchor. A failing update surfaces the error.